The gun-switch choose panel is hard to read and maintain. Its head-building code works through two near-identical local variables named uiitem and uiitem2, plus weaponItem and weaponItem2, so it is easy to mix up which slot's item and upgrade level go with which head. The selected-item handler and the Awake wiring are just as noisy. I want the panel's code to say plainly which variable belongs to slot 0 and which to slot 1, and to match the tidy-up being made to the skill-switch panel. Nothing the player sees or does should change.

Today the gun-switch panel's Awake sets TabCtrl.OnSelectedDoOut by wrapping ConfirmChooseAndSwitch in an explicit new UnityEngine.Events.UnityAction. The refresh routine clears the tab heads, reads Slot0Item and Slot1Item from the player's GunPackage, and builds one UIItem head per slot. For each, it loads the "Prefabs/UI/UIItem" prefab, instantiates it, parents it under HeadItemParent, resets the scale and assigns theItem. It then casts the item to WeaponItem, copies the slot's UpgradeLevel onto it and sets NeedShowName. ConfirmChooseAndSwitch casts CurrentSelected to UIItem and passes its item to TakeOffGun.

The problem is readability. The names uiitem and uiitem2 hide the one thing a reader needs to check in this routine: that slot 0's head gets Slot0's upgrade level and slot 1's head gets Slot1's. A copy-paste slip between the two blocks would be easy to make and hard to notice. The explicit UnityAction wrapper is only noise, since the method group converts to the delegate type implicitly. I plan to rename the locals to slot0Head, slot0Gun, slot1Head and slot1Gun, rename the handler's local to selected, and assign the method group directly.

The two head-building blocks are still duplicated, which invites a shared helper like the skill panel's CreateUIItem. I am not taking that route here. The gun version has an extra step, the WeaponItem cast and SetUpgradeLv call, that has to happen between assigning theItem and setting NeedShowName. I would rather keep this pass to a pure rename, with the order of every call unchanged, so a reviewer can confirm nothing behaves differently. Good names alone already make the slot pairing obvious. A helper could come later. The existing comments about copying upgrade levels and dropping the chosen gun first stay as they are.

Behaviour should be identical. The method-group assignment gives OnSelectedDoOut the same target, assuming its type is UnityAction or another compatible delegate. That probably holds, since the old code built a UnityAction, but I should still confirm the field's declared type. The hard casts to WeaponItem remain, so a slot holding a non-weapon item, or an empty slot, fails exactly as before. I am deliberately not changing that as part of a rename. The double assignment pattern, loading the prefab into a variable and then overwriting it with the instance, also stays, just under the new names.

Alongside this, the skill-switch panel gets the same treatment so the two panels read alike. Its Awake also drops the explicit UnityAction. Its CreateUIItem helper's local becomes head, and its confirm handler's local becomes selected. No callers outside these classes should be affected, because only locals change and the public members keep their names. I will still search for any reflection or string-based lookups of these methods to be sure.

There is little new logic to test. A check worth having is to open the gun-switch panel with two guns at different upgrade levels. It should pin down that the first head shows Slot0's gun and level and the second shows Slot1's, with names visible. Selecting a head should call TakeOffGun with that head's WeaponItem and then route to the endless or standard choose panel according to IsUseForEndless. The same select-and-confirm check on the skill panel covers its Awake wiring.